On the health declaration form, the "Signera" sign button and the "+" add-medication button do nothing when clicked. Unsigned declarations, locked or not, should be signable, and medications should be addable only to an unlocked, unsigned declaration. Other states should get the usual warning.

The form already has cmdSign and cmdAddMedication in the designer, but neither has a Click handler wired, so clicks do nothing. I will add cmdSign_Click and cmdAddMedication_Click, hook them up in the designer, and gate both on _state. Signing is allowed for HealthDocumentStatus.UnlockedUnsigned and for LockedUnsigned, because a locked record that nobody has signed still needs a signature. Adding medication is allowed only for UnlockedUnsigned. Every other state shows Resources.frmHealth_ErrMsg2_Text, with the literal "\n" turned into real newlines, the same way the form does elsewhere. Both handlers pass exceptions to HandleError.

The real work goes in sign(healthID) and GenerateNewMedication in the other partial files. sign keeps the university-mode permission check and the password prompt. After GenerateNewMedication runs, I call SetModified(true) only when _dsHealth.HasChanges(). That way, cancelling the picker or confirming it without changes does not mark the form as modified. Tests should cover the state gating for each status, and check that the modified flag follows HasChanges.